The media player's progress slider and current-time label rely on arithmetic cluttered with explicit float casts on the position and length values. This makes simple ratios hard to read. The expressions should be simplified, while the slider and time text behave exactly as before.

When the clip has a nonzero TotalLength, the position handler turns currentPosition into a slider fraction. The comment gives the example that 45000 ms of 180000 ms shows 0.25. The time label multiplies progressSlider.value by TotalLength divided by 1000 to get seconds for GetTimeString. Both spots cast to float first. The casts only matter if these values are integers, and I believe they are probably already floating point, so the casts add nothing but noise. I want to drop them so the ratio reads as written.

The risk is worth stating plainly. If both currentPosition and TotalLength turn out to be integer types, dropping the cast in the slider ratio would cause integer division. The slider would then sit at 0 until the end of the clip. So before removing the casts I need to check the declarations of both values. In the label expression the 1000.0f literal already forces float division, so that spot is harmless either way. The existing TotalLength != 0 guard stays and still prevents dividing by zero. A test should check that 45000 of 180000 gives 0.25, and that a slider value of 0.5 on a 180000 ms clip renders the 90-second time string.